The data model needs a portal namespace to hold the portal's service-address list, but adding it makes names collide. The short name `Portal` in the `XmlArrayItem` attributes of modules, locations and groups stops binding to the protocol class. Bare `System` and `Logs` references sit in nested namespaces and can bind to the wrong place too. I want the model to keep compiling and the XML element names to stay exactly as they are.

In the Modules file the using directives sit inside `namespace Valnelix.Rest.Core.DataModel.DirectObjects.Modules`, so `System`, `Logs.*` and the bare `Portal` in `typeof(Portal)` are resolved against the enclosing Valnelix namespaces first. Once a `Valnelix.Rest.Core.DataModel.Portal` namespace exists, `Portal` can bind to that namespace and not to the `Protocols.Portal` class. How much that bites probably depends on where each file's usings sit, and the Location and Groups files have the same attribute. Any namespace called `System` or `Logs` inside one of the enclosing Valnelix namespaces would hijack those usings in the same way.

I could rename the new namespace, but its name matches the domain, so I'd rather make these references unambiguous. I'll use `global::System` for the framework imports and `DataModel.Logs.*` for the log namespaces. I'll write `typeof(Protocols.Portal)` in Modules, and the Location and Groups files need the same fix. The element name "portal" and every other `XmlArrayItem` entry stay the same. A test should round-trip a module with a "portal" child and check it comes back as a `Protocols.Portal` instance, and check that the project builds with the new namespace present.